The group type codes for drawer permissions are written as bare literals all over the controller: "1" for an AD-authenticated group and an empty string for a CFS group. The same "1" is also repeated in the permission data display logic and the table-storage filter, so the meaning lives only in comments. The same goes for other literals such as "dustbox" and "$root". I want each of these values defined once, in one place, and used everywhere, so a change or a typo cannot quietly split behaviour between call sites.

Today the controller builds a GroupPermissionData for each authorised drawer entry whose group code it has not already added. It passes "" as the group type when the group comes from the CFS cabinet group table and "1" when it comes from the AD group table. Later, two separate loops check `GroupType == "1"` to decide whether to expand the group through mAdGroupUserTable.SearchByGroupCode. The permission data class also compares against "1" to choose GROUP_TYPE_NAME_AD, and a table-storage method drops rows whose GroupType equals "1". Nothing ties these literals together, so one mistyped value in any of them makes an AD group be treated as CFS without any error.

I'm putting named type codes on AuthDrawerEntity, next to the GROUP_TYPE_NAME_AD display name that already lives there, and using them at all four controller sites plus the other comparisons. I'm using constants rather than an enum because GroupType is a string that is stored and compared as a string, including a case-insensitive Equals. An enum would mean converting at every storage boundary. While I'm at it, the "dustbox" container prefix and the "$root" parent container name get the same treatment on MDustBoxTable and MDirectoryTable.

The AD value has to stay exactly "1", or existing stored rows stop matching. The CFS value needs checking. The controller currently writes "", and if the CFS constant is not "" then newly built permission data will carry a different value than before. That is probably harmless, since the display logic and the storage filter treat anything other than the AD code, null included, as CFS. Still, I want to look at whether anything persists or compares this value directly. A test should confirm that an AD group still expands to its users, that a CFS group does not, and that a null GroupType still maps to the CFS name.